In the network game controller, the private field that holds the "play begins" intro tweener has a typo in its name: it reads "playe" where "play" is meant. The misspelling makes the code harder to search and read. The field should be spelled correctly wherever the class uses it, and behaviour must not change.

Right now the controller keeps a private PlayBeginsTweener in a field called playeBeginsTweener. It is used in three places. The constructor-like setup creates it with PlayBeginsTweener.CreateTweener() and subscribes OnPlayBeginsTweenEnd to its OnTweenEnd event. The game start path calls Show() on it before setting CurrentStatus to GameStatus.GameStarting. The stray "e" doesn't match the type name, so a search for "playBeginsTweener" misses it. I'll rename it to playBeginsTweener and update all three uses. This is a plain rename, not a wrapper property or other indirection, because the field is private and nothing outside the class should depend on its name.

Since the field is private, a compiler error would catch any reference I miss inside this file. Other files in the same change probably need to be checked for the same misspelling, or for reflection or serialization that names the field as a string. The field isn't public and doesn't look serialized, so it's probably safe, but that still needs a look. No new test is needed. The existing game-start flow, from Show() through the tween-end callback, should behave exactly as before.